In `DataManager`, several local variable names no longer describe what they hold, which makes the save-loading code and the wave gold calculation hard to follow. `GetLastWaveTotalGold` adds monster gold into a variable called `lastWave`. The loop that fills rune levels and values is driven by a count named after trap info. The two fairy purchase-state counts are only told apart by a trailing 1 and 2. The achievement count goes through a pointless temporary named as a flag. I want these names to say what they hold, with no change to behaviour or to how save data is read.

`GetLastWaveTotalGold` walks `vWaveData` and, for each matching entry, adds the scaled `nGoldMax` of a monster stat into an int named `lastWave`, then returns it. The value is a sum of gold, not a wave number, so the name misleads anyone reading the caller or the body. I'm renaming it `totalGold`. The indexing expression `(m_nTotalLevel - 1) * 170 + data.nMonsterIndex` and the multiplication by `vMonsterStat[0].GoldRevisionValue` stay exactly as they are.

The loader reads a binary stream in a fixed order, so renaming is the only safe kind of cleanup here. Every `reader.ReadInt32()` and `ReadBoolean()` call has to stay in its current position and count. The achievement count is read into `nAchievementCompleteFlag` and then copied into `m_nAchievementCompleteCount`. It isn't a flag and the temporary adds nothing, so I'll assign the read straight to the field. That is still one `ReadInt32` at the same spot. The two fairy size locals, `fairyDataSize1` and `fairyDataSize2`, guard loops over `vAttackerFairyInfo` and `vHealerFairyInfo`. Naming them `AttackerFairyDataSize` and `HealerFairyDataSize` after the lists they fill makes a swapped pair obvious at a glance. `TrapInfoGetCount` drives a loop that writes `nRuneLevel` and `nRuneValue` into `m_vRuneInfoList`, so it becomes `RuneInfoCount`. The trap name was probably left over from copying another block, but the loop has nothing to do with traps.

I'm deliberately not restructuring these loops or adding validation as part of this. Any change to the read sequence would break existing save files, and a rename should be reviewable as behaviour-neutral. The new names are all method-local and none shadow a field, so nothing outside these methods needs to change. The capitalised locals don't match `vSize` nearby, but they mirror the list names, which is what helps the reader.

A test should pin down that loading an existing save gives the same achievement count, fairy purchase states and rune levels and values as before. It should also check that `GetLastWaveTotalGold` returns the same total for a fixed level and wave set. Comparing loaded state before and after on a known save file is probably enough to show that the read order is intact.